Looking up a single worker payment, either the regular or the individual kind, returns it to any caller who knows its id. The same goes for listing the partial payments (abonos) of a payment. The table views already show only the caller's own company, but these single-record lookups ignore the company in the caller's token. A user should only be able to see payments and abonos that belong to their own company. For another company's payment they should get nothing back, the same as for a missing record.

Right now `GetByIndividual(id)` and `GetBy(id)` go straight to `_pagoTrabajadorRepository.GetByProjected<...>(id)`. `GetAbonosByIdpago` filters `_AbonoPagoRepository.GetAll()` only by `IdPagoTrabajador`. None of them receive a `TokenInfo`. The list methods nearby do receive one and filter with `x.IdEmpresa == Guid.Parse(tokenInfo.IdEm)`. So the cause is that these lookups were never given the caller's company. I'll add a `TokenInfo` parameter to all three, here and in `IPagoTrabajadorService`, and update the matching doc comment. Sibling services such as the CobroAliado, PagoAliado, CobroFijo and CapitalInversion `GetBy` methods get the same treatment.

For the two `GetBy` variants, I'll load the entity with `GetById`, return null if it is missing or its `IdEmpresa` differs from the token's company, and otherwise project as before. CobroFijo and CapitalInversion can check `IdEmpresa` on the projected DTO. The worker-payment DTOs probably don't carry it, so checking the entity is the reliable route even though it costs an extra read. In `GetBy` the check also has to come before the grouping of `DetallePagoTrabajador`, so a null projection never reaches that code. For the abonos, I'll check with `Any` on `_pagoTrabajadorRepository.GetAll()` that a payment with that id and company exists, and return `Enumerable.Empty<AbonoPago>()` if not. That keeps the return type and avoids a null.

The interface already declares the `GetBy` results as nullable. The callers, probably controllers, still need a look: they must pass the token and should turn null into a not-found response. Tests should cover three cases. Another company's id gives null or an empty abono list. The caller's own id gives the full data, with the grouped details still in `GetBy`. An unknown id gives null.